The spread-delay/recording node never trims its recorded history. Each recording appends a timestamp and input, so memory grows without bound. A reset also leaves old entries in the queue. Recording should keep at most the configured element count, and reset should actually clear the queue.

Right now, while recording, every evaluation appends the elapsed seconds to queueTime and the input to queueData, then returns the input. Nothing ever drops the oldest entries, so a long session keeps collecting history. The reset branch only changes currentFrameCount and zeroes the output and outputBucketSize slice counts, so it doesn't touch the queue at all. The comment there says that entries beyond the new count are dropped one per insert. I don't see recording doing that today, so I'll make the recording path actually do it.

After each append, I'll remove entries from index 0 of both lists while queueTime.Count exceeds elementCount. That drops the oldest entries and keeps queueTime and queueData aligned. A while loop, not a single removal, matters because a lowered elementCount can leave several surplus entries in one step. The `Count > 0` guard covers an elementCount below zero. On reset I'll call queue.Clear(). I still need to check how `queue` relates to queueTime/queueData. A test should confirm that the lists stay capped, that the oldest entries are discarded first, and that playback after a reset starts empty.